Several problems in the ecshop API helper class need fixing. Whenever a request comes back with an unexpected status, the response is dropped without being closed, so connections can pile up. The category import method sends its data to the brand endpoint. When an error happens while posting attributes, the program stops and waits for console input, and the error JSON it returns breaks if the message contains quotes. SIZE attributes given as three separate pieces (长, 宽, 高) are not recognised as dimensions. A name matched on one pass of the attribute loop can also carry over to the next pass.

Almost every request method here follows the same pattern. It calls GetResponse, checks StatusCode, and on anything other than OK (or, in one method, OK or BadRequest) returns string.Empty, "" or false right away. The response is never closed on that path. Only the success path reads the stream, and only some methods close the response there. With HttpWebRequest, an unclosed response holds its connection until the GC gets to it. A run of failed calls can use up the per-host connection limit, and the next GetResponse then hangs. I am going to close the response in every early-return branch. One method already has the comment "Closing the response frees the kept-alive connection for reuse" on its success path, so its own reasoning applies to the failure path too.

I considered wrapping each response in a using block. That is cleaner, but it changes the structure of a dozen methods whose success paths read and close streams in slightly different ways. Adding a Close before each early return is the smallest change and fixes exactly the leak. I am leaving the success paths as they are.

The category add method is clearly a copy of the brand one. Its summary says 品牌 and it appends "/ecopen/brand/add" when the address lacks it, so category data would go to the brand API. I will change both the doc comment and the suffix to the cat path. The existing check stays in place: the suffix is added only when the address does not already end with it. A test should check both cases, a bare base address and one that already carries the cat suffix.

In the attribute loop, asset_type 2 is chosen only when the name is SIZE and the single trimmed value equals "长_宽_高". If the caller splits the three dimension labels into separate value entries, that comparison can never match. I will join the three entries starting at index i with an underscore and compare the result. I will first check that values.Length is at least i + 3, so that String.Join does not throw when fewer than three pieces remain. The joined entries are not trimmed, unlike value, and I need to keep that in mind when testing. Also in this loop, matchedName is declared outside it and is probably filled by the Action that follows. If nothing matches on a given pass, it keeps the previous name. Resetting it at the top of each pass stops one name's match from leaking into the next.

The catch block in the attribute post method has two problems. It calls Console.ReadLine after printing the error, so any failure blocks the process until someone presses Enter. That is fatal for an unattended import, so it goes. It also builds the fail JSON by concatenating ex.Message directly, and a message containing a quote or backslash produces JSON the caller cannot parse. I will pass the message through JsonConvert.ToString so it is properly quoted and escaped. I still need to check that the file already imports Newtonsoft.Json.

The operator parsing in the other file is being fixed alongside this for the same import flow, but it does not depend on these edits. For tests, I want to pin down the following: an exception message containing quotes yields parseable JSON with status "fail" and the original message, and the call returns without waiting for input; SIZE with values 长, 宽, 高 in consecutive slots gives type 2, while SIZE with too few remaining values does not throw; and a non-matching name after a matching one leaves matchedName empty.